When a saved drawing is loaded on top of one that already has polylines, the arcs in it end up in the wrong polylines. Lines get their polyline membership renumbered to fit after the existing polylines, but arcs keep the raw numbers from the file. So an arc can fall into a polyline that was already in the drawing, or into none that matches its lines. The polyline count after loading also ignores the polylines that were already there. Arcs should land in the same polylines as their lines, and the count should stay correct.

Right now the loader reads lines and builds a mapping from each polyline id in the file to a new one. It keeps that mapping in tempPolylineObject and PolylineObjectRealNumber, and allPolylineObjReal counts the distinct ids found. Next it sets PolyLineObject.Number to allPolylineObjReal alone. That drops firstPolylineNum, so if the drawing already had polylines the count goes backwards. The arc loop then copies InPolyLine straight from the file. Those raw ids were never renumbered, so they can clash with existing polylines or miss the renumbered polyline that holds the arc's lines.

I plan to run each arc's polyline id through the same mapping the lines built. If the id is non-zero, I look through the first allPolylineObjReal entries of tempPolylineObject and take the matching PolylineObjectRealNumber. An id of 0 means the arc is in no polyline, so it stays 0 and skips the search. A polyline made only of arcs has no entry yet. For that case I add one at the next slot, numbered firstPolylineNum + allPolylineObjReal, and raise PolyLineObject.Number to match. That numbering probably matches how the line loop assigns its numbers, which I should confirm there. I also fix the first assignment to firstPolylineNum + allPolylineObjReal so the count is right even if no arcs follow.

The simpler option would be to add firstPolylineNum to the arc's raw id. But the line mapping appears to pack ids into a dense sequence rather than shift them by a fixed amount. A plain offset would therefore put arcs and lines of the same polyline under different numbers. Reusing the table keeps the two consistent. Arcs are read after lines, so one pass over the arcs is enough and no extra pre-pass over the file is needed. One thing I need to check is how tempPolylineObject and PolylineObjectRealNumber are sized. If they are sized from the line count, appending arc-only ids could run past the end.

A test should load a file into a drawing that already has polylines. The file should hold one polyline made of both lines and arcs, one made only of arcs, and some loose arcs with id 0. The arcs in the mixed polyline must get the same InPolyLine as its lines. The arc-only polyline must get the next free number. The loose arcs must stay at 0. PolyLineObject.Number must equal the earlier count plus the number of distinct polylines loaded.